Several things in a match feel wrong. The AI runs right up onto the player instead of holding a sensible fighting distance, so a player who just stands and aims never sees a real duel. On the single-player match-over screen, the coin reward can be accepted by calling code, but there is no proper Accept or Play again button a player can press, and nothing stops a second accept. The Invite button still shows offline, where there is nobody to invite. A pooled needle seems to keep its first shooter when an enemy fires it later, so it may not hurt the right people. All of this should behave as a player expects.

Today the long single-player test drives the player with Hunt. Each 0.1 s it aims at the AI, sidesteps when a raycast on layer 10 finds cover, and otherwise walks toward the AI whenever it is more than 3 units away. That hides the AI's own movement: because the player always closes in, the test never shows whether the AI comes to fight or just piles onto the player. The AI's NavMeshAgent is being given a stopping distance of 4, inside its 10-unit aim range. So I want Hunt to take a `stand` flag that keeps the cover sidestep but drops the approach. The kill-limit run then uses it: the AI has to come in and trade hits on its own. I keep the checks that the AI fired, that my health dropped below 1, and that the match ends at 6 AI kills. Before the fight I add a `where AIPlayer(Clone)` call and check it logs the AI's current position, so a later failure shows where the AI stood. Adding a parameter is better than copying the loop, because the cover logic stays in one place.

On the match-over screen the test calls `AcceptCoins false` and `Rematch` on MenuMatchOverSP directly. That proves the methods work but not that a player can reach them. The menu builder is getting real Accept and Play again buttons wired to those methods, so the test should press AcceptCoinsSP and PlayAgainSP through OnPointerClick, the way a player would. Accepting must happen only once. I press Accept twice and expect the coin total to stay at 256. I also expect the second press to log that there is no active AcceptCoinsSP, which pins down that the button goes away with the reward. It also matters that 256 does not double.

The offline part of the other match test pressed InviteButton and toggled the ping warning through ShowHidePingWarning. Offline, inviting makes no sense, and the invite button is being set to destroy itself in offline mode. So after a short wait I assert that GameObject.Find("InviteButton") returns null. The invite and bad-ping checks are not dropped. They belong to an online game, and the online tests pick them up: invites there name the joined room, and the ping is faked through an environment variable. I should confirm those tests cover what I remove here.

The new test is about needle pooling. A NeedleTracer that finishes its flight is deactivated and reused. If its shooter is set only when it is first made, an enemy who fires the same object later would have its hits counted as the player's own, and those may well be ignored. I think the shooter has to be reset each time a needle leaves the pool. The fix in the weapon code still needs a look, but the test can pin the behaviour down.

The test runs like this. Give both sides needle guns, with a spawned pickup placed on the AI. Fire one needle away from the AI and wait 3.1 s until it is inactive. Then put the player 2 units in front of the AI's gun and pulse the fire effect. Assert that the same needle object is active again with shooter == AI, and that after 0.5 s the player's health is 0.8, within 3 places.

Edge cases: the `.Single()` on NeedleTracer relies on exactly one needle existing after the first shot, and the flattened gun-forward placement keeps the player level with the muzzle. The tutorial test loses its own approach step too and needs a seed under which the AI still comes close enough to fight.